The encrypted binary serializer still validates its arguments through the argument-checking helper in Welvetro.MSystemHlp. Argument validation is meant to come from the shared Welvetro.CommonUtils library, so this class should use that library's parameter tester instead. The constructor, EncryptedSave and EncryptedGet must keep rejecting a null or empty crypto key or path and a null object to save, just as they do now. Only the source of those checks should change.

Today EncryptedBinarySerializer imports Welvetro.MSystemHlp and calls ProgrammerErrorHelper in four places. The constructor calls TestStringArgumentsOnNullOrEmpty on cryptoKey. EncryptedSave calls TestObjectArgumentsOnNull on objectToSave and TestStringArgumentsOnNullOrEmpty on Path. EncryptedGet checks Path the same way. I plan to switch the using directive to Welvetro.CommonUtils and call ParameterTester with the same method names and the same arguments. The DES setup, the BinaryFormatter and the file handling stay as they are. Writing fresh inline null checks would be the obvious alternative, but I don't want to, because the rest of the code base relies on a shared helper. Keeping the same method names keeps the edit mechanical.

I still need to check a few things. ParameterTester has to really exist in Welvetro.CommonUtils with those exact signatures. It should throw the same exception types as ProgrammerErrorHelper, since callers or tests may catch ArgumentNullException or ArgumentException. The project also needs a reference to the CommonUtils assembly. Nothing else in this file seems to use Welvetro.MSystemHlp, so dropping that import should be fine, and a build will confirm it. A test should construct the serializer with a null or empty key, then call EncryptedSave with a null object or an empty path and EncryptedGet with an empty path. It should assert that the same exceptions are raised as before, and that a valid save followed by a get still round-trips an object.